The ADX indicator, with its ADX, DI+ and DI− lines, still reaches its chart through the old member names: the trading chart reference, its value-label list, its X axis, the indicator's own created flag and its invalidate call. The shared indicator base and the chart have moved to a common API, and the other indicators are being moved to it as well. The ADX indicator should do the same, so that it builds again and registers its three value labels, reports readiness and refreshes the chart in the same way as every other indicator.

This indicator still uses the old chart API. `CreateSeries` builds `adxLabel`, `diPlusLabel` and `diMinusLabel` against `this.tradingChart` and adds them to `tradingChart.valueLabels`. At the end it sets its own `isCreated`. `CompleteWithChart` takes `tradingChart.xAxis`, and the data-change path ends with `InvalidateChart()`. The sibling indicators are moving from their own ad-hoc members (`TradingChart`, `PriceChart`, `m_Initialised`, `_series_Created`, `CheckForAutoFit`) to the base's `OwnerChart`, `IsInitialized` and `PerformReset`. The chart exposes `xAxisMain` as the main X axis. If I leave ADX on the old names, it no longer matches the base class.

I take the same mapping the siblings use. Each `ValueLabelLine` is built with `OwnerChart`, and the three labels go into `OwnerChart.volumeGridLines`, which is where most of the converted indicators put theirs. That collection's name is unclear for value labels, and the TMF indicator uses `OwnerChart.ValueLabelPanels` instead, so I should check which of the two the chart actually draws labels from before I settle on it. `isCreated` becomes the base's `IsInitialized`. It stays the last statement in `CreateSeries`, so nothing sees a half-built indicator. `this.xAxis` becomes `OwnerChart.xAxisMain` and is still assigned before `CreateSeries()`, because every series and label depends on it. After notifying dependents through `SignalDataChange`, I call `PerformReset()` where `InvalidateChart()` used to be. Other places in this file may still use the old names, such as an `OnRemove` that takes series out of the view, and those need a look too.

A test should attach the indicator to a chart and check three things. The X axis must be the chart's `xAxisMain`. All three labels must be registered in the chosen collection with their colours. `IsInitialized` must be true only after that. A data change should notify the dependent indicators and then reset the chart. Removing the indicator should leave no labels or series behind.